The card-animation code for won and lost games keeps arrays of card slot positions under names like `x_p`, `x_p1` and `x_p2`. Every value in them is a vertical position: the horizontal position is always fixed (85 or 631). Anyone reading or adjusting these animations will take the offsets for horizontal ones and may change the wrong thing. The names should say that these are vertical slot positions. Card placement and the animations must look exactly as they do now.

Each of these arrays is a short list of fixed offsets: 66, 132, 198, 264, 330 for five stacked cards, 66, 154, 242, 330 for four, and 66, 118, 171, 224, 277 for a tighter five. Every use but one passes an entry to `_Card.DrawCard` as the third argument, after a constant 85 for the enemy column or 631 for the user column. The one place where the value is used outside `DrawCard` makes its meaning clear. In `User_Lost`, the moving card is drawn into `new Rectangle(631 - 68 * i, x_p[...] ± (delta_y / 4) * i, 84, 102)`. The horizontal part is driven by `68 * i`, and the array entry sits in the Y slot and is compared against 198. The comment above that block already talks about travelling "toward y 198".

So the problem is only naming. `x_p` suggests "x position", but these are vertical slot positions in a column. The mismatch is worst in `User_Lost`. There the code computes `delta_y` from `x_p`, which reads like mixing axes and invites someone to "fix" it. I want each array named for what it holds: `slot_y`, plus `slot_y1` and `slot_y2` where a method already uses more than one layout. That keeps the existing numbering pattern, so each rename maps one-to-one and the method bodies stay recognisable.

I am deliberately not merging the arrays into shared class-level fields. The same five-slot list appears in several methods, so a single field is tempting. But there are three different layouts, and which one applies depends on how many cards remain and which column is drawn. Lifting them out would mean choosing names for each layout and checking that nothing relies on a local copy. That is a bigger change than a rename and carries more risk of moving a card by accident. For the same reason, I am leaving the numbers, the fade comments and the loop logic untouched.

The main hazard is C# scoping. In the first block, `x_p` is declared in the outer `if (accepted)` body and `x_p1` inside a nested block that still reads `x_p[c]`. In `User_Lost`, `x_p` is declared at method level and `x_p1` and `x_p2` in inner blocks. The new names must keep that nesting. They must not collide with any other local or field named `slot_y` in the same method, since C# rejects a local that conflicts with one in an enclosing scope. I also have to rename every reference, including the inner `DrawCard` calls in the first block that index the outer array with `c`. Otherwise the file will not compile, or worse, will bind to a different array if a name happens to exist. The two later methods each declare their own `x_p` at the loop level, and those rename independently.

Nothing outside these methods should change. The arrays are locals, so no other file can refer to them. I would still do a project-wide search for `x_p` afterwards to confirm no leftovers remain in this file.

Behaviour must stay identical, so a test should pin the drawn positions rather than the names. Ideally it records the (x, y) pairs passed to `DrawCard` for the win and loss sequences and checks the enemy column at 85 and the user column at 631 with the same vertical offsets as before. It should also check the moving card in `User_Lost`, which must still step toward y 198 by a quarter of the distance per frame. If such hooks are impractical, a manual run through a win and a loss, comparing the animations by eye, would at least confirm nothing shifted.